The ResolvedStyle members have misleading, numbered names. StyleType2, NumberingInfo2 holds cell/row properties, NumberingRules2 holds conditional-format flags, and Element2 is the source Word style. Anyone reading the table-building code gets confused by them. Rename these members so each one says what it actually holds. Behaviour must not change.

In BuildRowStyle the row style is marked as a table style through StyleType2. A fixed-height row, meaning one whose height rule is not "auto", is stored by calling SetRowHeight on NumberingInfo2. A row's conditional-format element ends up in NumberingRules2. None of these have anything to do with numbering, and the "2" suffix adds nothing. The backing fields are just as bad: m_isDefault holds the style type, m_isCached holds the linked flag, and m_triggers holds extra setters. I'll rename the accessors on ResolvedStyle to StyleType, CellProperties, ConditionalFormat, StyleId, ParentStyle, WordStyle, Fonts, Spacing, IsLinked and CellBorders, and fix the fields to match.

This is a pure rename, so every caller has to move at once. That includes the row and cell builders here, the call to BuildCellStyle that passes rowStyle.ConditionalFormat, and the table-style code in App.Shapes. It probably also touches other files I still need to check. Nothing in the row-height conversion or the conditional logic changes. A build plus the existing table rendering tests should confirm that row heights, banding and conditional formatting come out identical.